The startup test for an outdated project file with notices turned off only checks that the project list ends up empty. That can't tell "the old file was skipped" apart from "nothing was loaded at all". I want the test to prove that up-to-date projects in the same folder still appear in the main window's URL list and only the outdated one is left out.

Right now the test creates a single project for the old host, downgrades its database through a SQLiteConnection, and starts the main window with notices off. It then asserts the migration message and the Migration.exe hint, that Helper.DatabasesNeedsMigration is true, and that Helper.Projects is empty. With only one project on disk, an empty list passes equally if loading is broken entirely. So the test can't catch a regression where a single old file stops every project from loading.

I'll create a second, current project for the shop host in the same projects folder with Project.CreateDatabase, and leave it untouched. Instead of inspecting Helper.Projects, I'll read the items of the "cbUrl" ComboBox on the form and assert they equal exactly the shop URL. That checks what the user actually sees, and it fails both when the old file leaks into the list and when the valid one goes missing. ComboBox.Items isn't generic, so I need Cast<object>() and a System.Linq using. With a single expected entry, ordering doesn't matter. The message, hint and migration-flag assertions stay as they are. I'll rename the test to say that projects are listed as well, and add a short comment noting that the old file is excluded.